The SignalRCommand process classes for SAML identity providers have no named parameter-set identifiers, and neither do the RDS hosts and host pools, schedules and published-item preferred routes. Anyone matching an incoming request to a parameter set has to hard-code strings such as "Name", "Id", "Server" or "__AllParameterSets". Each process should publish its own parameter-set names so callers can refer to them consistently, without repeating string literals.

Right now GetSAMLIDPProc, NewSAMLIDPProc and RemoveSAMLIDPProc each carry the SignalRCommand attribute and pass RASObject.IDProvider to their base in the constructor. Nothing on the class says which parameter set it works with. Whatever dispatches or documents these commands probably has to guess or repeat the set names as raw strings, and those copies can drift from the real names. I want each process class to own the name as a public const string. Then the value is fixed at compile time and can be used from attributes or switch statements. A static lookup or a new attribute would be heavier, and a const fits the flat shape these classes already have.

The names follow what each command keys on. Get and Set use "Name" (except SetPubItemPreferredRouteProc, which uses "Id"), Remove and Invoke use "Id", host-centric commands like NewRDSHostProc and GetRDSHostStatusProc use "Server", and commands with no distinct set use "__AllParameterSets". The constant name copies the value after a ParameterSet_ prefix, which gives the double underscore in ParameterSet__AllParameterSets. I need to apply this the same way in SetSAMLIDPProc and across the RDS, schedule and preferred-route processes, and check the places that consume it. A test should check each class's constant against the parameter-set name its model actually declares.